The form's Dispose override carries a one-byte bool marshalling attribute on its parameter. That attribute means nothing for a managed override and makes the code look like interop. The file also has stray using directives. Clean these up so Dispose reads as an ordinary WinForms override, with no change in behaviour.

Dispose(bool disposing) is declared with [MarshalAs(UnmanagedType.U1)] on its parameter. That is the only reason the file imports System.Runtime.InteropServices. Marshalling attributes only matter when a call crosses into native code, and a protected override called by the Form base class never does. So the attribute has no effect and only misleads readers. The file also has a "using UD7250;" while its own code already sits in namespace UD7250, which makes that import redundant.

I'll drop the attribute, then both using directives it no longer needs. I'll also trim the XML summary so it no longer mentions the one-byte marshalling. The rest of the comment still holds: components are disposed only when disposing is true, and base.Dispose runs in finally. The try/finally body stays as it is. I should check that nothing else in the file uses InteropServices types before removing that import; the build will confirm it. There is no behaviour to test beyond the form still disposing cleanly.